Resuming an update download in UpdateManager misbehaves on large files and can hang. The resume offset is forced to an int, so downloads past about 2 GB resume at the wrong position. If the server's response ends before the expected total size, the read loop never finishes. Resumes should start at the right place, and a short response should fail cleanly.

In UpdateManager, a partial download resumes with a GET whose range starts at currentSize. That value is cast to int before AddRange. Any offset beyond int's range overflows, so the request asks for the wrong bytes, or is rejected. AddRange has a long overload, and the sibling DownloadManager drops the same cast, so I pass currentSize through unchanged.

The second problem is the copy loop. It runs while currentSize < totalSize and calls reader.ReadBytes(bufferSize) each time. If the connection closes early, ReadBytes keeps returning an empty array, currentSize never grows, and the thread spins forever. I check for an empty buffer and throw an EndOfStreamException whose message gives the reached and expected sizes. That puts a truncated response on the same failure path as other errors, so it is not mistaken for success. I still need to check that the surrounding catch handles this exception so the next resume can retry. A test should pin down a resume offset above int.MaxValue and a response stream that ends before totalSize. Both should end without hanging.